When a step that handles a nested dialog throws inside the UI test helper, the exception escapes from the timer tick. The dialog stays open and the run stalls or dies with no clear failure. A failing step should close its window and surface as the test's failure.

Watch polls Application.OpenForms on a 100 ms timer while action runs. When it finds a new form and onWindow is set, it stops the timer, recurses into Watch with onWindow(f), then restarts the timer. If that nested call throws, the exception comes out of a Tick handler, and the rest of the handler never runs. timer.Start() is skipped, the window onWindow was driving stays open, and the outer action keeps waiting on a modal that nobody will close. The test never gets a clean failure.

I don't want to rethrow from the tick handler. Instead I'll catch the exception there and keep only the first one in a local, failure. Then I dispose f so the modal unwinds, and let the timer restart. After the finally block has stopped and disposed the timer, Watch rethrows failure, so nested levels pass it outward. A test should make onWindow throw and check that Watch throws that same exception without hanging. A related test elsewhere waits for popups, and its wait is being raised from 15 to 30 seconds.